The animated score label only counts up for time and in-game scores. When it is set to show the final score, it counts nothing and stays at 0. The label should count up to the player's final score, so the end-of-game total actually appears.

Right now the counting routine starts destinationScore at 0. It only reassigns it when scoreType equals ScoreKeeper.ScoreTypes.TIME (to TimeScore) or INGAME (to InGameScore). The comment above those checks says outright that any other type leaves the target at 0, so the label counts nothing and shows 0. FINAL is one of those other types, which is why a label set to the final score sits at zero.

The fix is another branch in the same chain that maps FINAL to ScoreKeeper.FinalScore. It should follow the existing pattern rather than becoming a lookup table or a switch. The comment should go, since after this it no longer describes every type. Any other score type still falls through to 0; I'm not adding a fallback. The timer loop that follows is unchanged. Whether FinalScore already holds its final value when this routine runs still needs a look. A test should check that a FINAL label ends at FinalScore, and that TIME and INGAME labels behave as before.